The Docker setup helpers have names that don't say what they mean. The result of Download.Run is held in a variable called g. The helper that flags a phase2 failure for retry is called ResumeDecides, which reads like a question rather than an action. The engine-failure path builds its log pairs with an explicit array, while other callers pass the pairs directly. Please tidy this file so a reader can follow the install and failure paths at a glance. Behaviour must stay exactly the same: same exit codes, same status fields, same hints.

In InstallDocker and InstallCompose, the result of Download.Run goes into a local g, and the method returns it if it is non-zero. The name says nothing. It is an exit code, and the download helper itself uses exit and LastExitCode for the same idea. So I'll call it exit in both methods. The check stays as it is: return when it is not zero. The phase names, step names, error codes and the 1L argument stay as they are.

The catch block for an engine install failure fills a StatusArgs and hands it to Download.ResumeDecides before Status.Write. According to its comment, that helper marks a resume-path failure as retry pending, taking the failure count and the attempt limit from state.json. The current name hides that. It is being renamed to MarkRetryPending where it is declared, and the download helper's own phase2 branch is moving to the new name. This call site has to move with it, or the build breaks. I'm renaming instead of inlining because both the download path and this engine path need the same retry marking, and it should stay in one place.

Status.Logs is already called elsewhere with the pairs passed directly, as in Status.Logs("download", dl.FilePath). That suggests it takes a params array. I'll check the signature. If it is params string[], then passing "engine" and log.FilePath directly gives the same array as wrapping them in new string[] by hand. There are no edge cases in the logic here, since nothing about control flow changes. A test should confirm that a failed engine install still writes status with result Failed, GS-RUN-012, DOCKER_INSTALL_FAILED, retryPending set, and an engine log entry. It should also confirm that a non-zero download result from either method is passed through unchanged.